After this record is fetched, PlanWkTimeHour and ActualWkTimeHour read zero even when the stored row holds other values. Fetching should return the saved hour values so callers see real totals, and a later save does not write the zeros back over them.

Today the fetch routine copies each registered property from the loaded row `p` with LoadProperty: the Dat columns, PlanWkTime, ActualWkTime and Remark. The two hour values are not registered properties. They sit in plain backing fields, `planWkTimeHour` and `actualWkTimeHour`, and nothing in the fetch assigns them. A comment there even says they stay at their default of zero after Get. So a value written to the row is lost on the next read.

The related wkConfirmWorkResult class gets registered properties for these columns. Here I want the smaller fix: keep the plain fields and assign them straight from `p.PlanWkTimeHour` and `p.ActualWkTimeHour` next to the other loads. A direct field assignment behaves like LoadProperty in that it does not mark the object changed while loading. The XML comment on the field should drop its claim that Fetch does not load it. The part about CSLA tracking and validation stays true. Whether an edit to only these fields reaches Save still needs a look. A test should save nonzero, non-integer hours, call Get, and assert that both come back equal.